The spawner that follows the player slowly slides sideways whenever its follow offset has a non-zero horizontal part. Its x should stay put while it tracks the player vertically, and in centred mode it should sit exactly at the horizontal offset.

Right now `Follower` computes x either from its own current `transform.position.x` or as 0 in centred mode. It then always writes `x + offset.x` back into the position. In the non-centred branch that adds `offset.x` on top of a position that already includes it, so the object creeps by `offset.x` every frame. Centred mode happens to land on `offset.x`, because it starts from 0. I will fold the offset into the centred branch only, setting x to `offset.x` there, and write x through unchanged. Non-centred followers then keep their x, and the vertical `offset.y` handling stays as it is.

In the gameplay test I will give the spawner's `Follower` an offset of (1, -16). The -16 matches the existing check that the spawner sits 16 below the player. After the player reaches the point where following is asserted, the test should record the spawner's x, advance 10 frames, and assert x is unchanged. The spawner is probably in non-centred mode, which is where the drift shows.